Shutting down word prediction is not reliable. Cleanup can race with the background prediction loop, and the worker thread can then block, miss the stop signal, or die from an unhandled exception. Cleanup should stop the worker cleanly every time, even if a prediction fails along the way.

Right now CleanUp sets waitHandle first. Only after that does it enqueue a blank PredictionTask, and it does so without taking locker. Then it cancels _taskCancellation and closes the handle. So the worker can wake, find an empty queue, and go back to WaitOne just before the sentinel lands. The enqueue also sidesteps the lock that probably guards tasks everywhere else. Once the handle is closed, a worker that reaches WaitOne gets an ObjectDisposedException nobody catches. Any exception thrown inside CallPrediction would likewise kill the loop.

My plan is to cancel first, then enqueue the sentinel under locker, then signal, then close. That way the worker always sees the cancellation and the queued item before it wakes. In the loop, I'll wrap CallPrediction so a failure is logged through _log.LogDebug and does not end the thread. I'll also treat ObjectDisposedException from WaitOne as a signal to return. I still need to check that the loop actually honours the cancellation token when it dequeues. A test should call CleanUp while a prediction is running and while the worker is idle, and confirm the thread exits both times without throwing.